The definitions tests depend on a full session context refresh through the object factory before each run, so they need the whole session infrastructure just to read attribute and flexi-field definitions. They should set up only what the definitions actually use. When the master-file index check fails, it should also name which dispatched entity is missing.

Right now the DefinitionsTests constructor calls Factory.CreateObject<IContextHandler>().RefreshContext(). That resolves a context handler through the factory and rebuilds the whole session context, which ties the tests to whatever that handler needs. The definitions probably read only three things from the context: the client's attribute definitions with their relations, its flexi-field groups, and the database provider used for the select queries. So I'll fill just those directly on CalvarenContext. A CALVARENService instance supplies GetAttributeDefinitions("EN") and GetFlexiFieldDefinitions("EN"), and DataBaseProvider is set to DbProvider.MsSqlServer, which should match what the fixture database runs on. This means importing the Context and Service namespaces in place of Common.Interface. A short comment will say why these parts are enough. I still need to check that nothing else in the definitions reads other context members that this setup leaves empty.

The master-file assertion currently uses Assert.Empty on a Where filter. It works, but the failure message gives little help. Assert.All with Assert.True(definitions.MasterFileExists(name), name + " is not in the index") checks the same thing and names each missing entity, so a failure points straight at the unindexed name.